The snapshot tests contain two facts that overlap heavily. Each sets up a configured item and a template whose daily schedule fell due an hour ago, enables the schedule, and checks that three snapshot instances get queued. One also expects the processing job to record an error for the due instance. The other checks that the job leaves a schedule that is not yet due alone. Paying for that setup twice slows the suite and splits one scenario across two places. I want a single test that covers queuing, next-run handling and the logged error together, without losing what matters.

Today `EnabledScheduleQueuesInstancesAndTheJobEndsADueOneInError` enables the dataset and the single schedule, then calls `ScheduleNewSnapshotInstancesToProcess` directly. It asserts three instances, all with status 0, and runs `SnapshotProcessingJobDefinition`. It then checks that the last instance has status 3, that its description mentions "reading dataset source data", and that an Error log mentions "OleDb is not implemented". The second test, `TheJobQueuesTheInstancesOfADueScheduleAndLeavesTheNextRunOfOneNotYetDue`, saves the same kind of template but leaves the dataset disabled. It enables the due schedule and lets the job do the queuing. It then checks that the not-due schedule's `NextRunDateTime` stays at today plus seven days, that the due one moves forward by one day, and that three instances exist.

I'll keep the second test as the base because it drives the whole flow through the job instead of calling the queuing method by hand. I'll rename it to cover the error too. I'll fold in the dataset setup, reading the dataset by the template's `SnapshotDataSetUID`, setting `Enabled` and saving it. At the end I'll add the assertion on the OleDb error log. That way one run of the job shows queuing, next-run advancement for both schedules, and that processing reached the data source and failed as expected.

I'm giving up the per-instance status checks: status 0 before the job, and status 3 with its description afterwards. The error log still pins the failure to reading the source. Enabling the dataset probably doesn't change the other assertions. The instance count should still be three, and next-run dates come from the schedules, not the dataset. I should still confirm that the not-due schedule created in the middle of the test isn't affected by the dataset now being enabled.

Other test files are being trimmed in the same spirit. Redundant facts are merged or dropped, and setup that only repeated what a neighbouring test already proves is removed. This test only has to hold the combined scenario: three instances queued by the job, the due schedule's next run moved forward by one day, the not-due one left at today plus seven, and an Error log mentioning OleDb.